Several places in this page call ActiveRefresh with an explicit (Guid?)null cast, part of a wider pattern of redundant casts across the solution. They add noise without changing meaning. The cleanup should make the code easier to read while keeping exactly the same runtime behaviour.

Three finally blocks in this page end with ActiveRefresh(true, (Guid?)null), so a refresh always runs after the operation, with no particular instance to reselect. The cast appears to exist only to type the null literal. If the second parameter is a Guid? and no other overload competes, a bare null binds to the same method and the call means the same thing. The same cleanup is going through other files: casts on null, on string dictionary keys, on delegate conversions, and on values already of the target type.

The risk is overload resolution, so I still need to check every ActiveRefresh overload. If one takes a reference type or a different nullable type as its second argument, a bare null either becomes ambiguous or binds to the wrong method. In that case the cast has to stay, or I use a named argument instead. I am not adding a default parameter, because that would change the signature just to save a cast. A clean build is the main check. A test should confirm that each of the three paths still refreshes once, with no instance id.